When the home sections request arrives without a UserId, the personalised sections should belong to whoever is logged in. Today that user is not found, so those sections don't come out tied to the caller. The fallback should use the caller's session token.

The postfix on the home-sections call reads UserId from the request DTO. When that is empty, it calls PatchingHelpers.TryGetSession on the same request object. The DTO probably has nothing that holds session or auth data. The X-Emby-Token header lives on the service's Request, not on the DTO, so the lookup can't find the caller. The section ids then don't carry the user's id. The fix is to also take __instance, the service being patched, and hand that to TryGetSession. The service is the object that carries the headers. I need to check that TryGetSession actually reads a Request property off whatever it is given. Passing the instance seems cleaner than trying to dig headers out of the DTO.

The test should start the host and log in as alice. It should put the token in X-Emby-Token on a HostRequest and call ContentService.Get with a GetHomeSections that has no UserId. Then it asserts that the last section's id is "midara_TmdbPopular_" followed by Alice's id with the dashes stripped.